The menu startup code reads poorly. A local called `playerCount` actually holds how many times the game has been played, not a count of players, and `this.enabled` carries a needless qualifier. Clean both up so the code says what it means, without changing behaviour.

In `MenuController`, the startup code reads the `play_count` pref, increments it, saves it back and logs it as the `Play_count` user property. The local holding that value is named `playerCount`, which reads as a number of players and invites confusion with the pref it mirrors. I am renaming it to `playCount` so the variable, the pref key and the logged property agree. In `Update`, the tap handler writes `this.enabled = false`. The `this.` adds nothing, so I am dropping it. Behaviour stays the same: the same key, default of 0, increment and logged string, and the component still disables itself right after `StartGame()`.

This belongs with similar tidying in `RandomTip`, `FeedBackView`, `SettingMenu` and `SettingController`. Those get clearer names, a dropped redundant cast and a dropped `base.` qualifier. There is nothing new to test. A quick check that `play_count` still increments by one per launch and that tapping once `ready` shows still starts the game once is enough.